When the app exits, several asynchronous shutdown steps may never finish. These are stopping the scheduler, stopping the messaging service, saving settings and stopping the host. OnExit is an async void override, and the dispatcher is shutting down while it runs, so anything after the first await may never resume. That can lose settings and leave services half-stopped. The wanted behaviour is that every shutdown step finishes before OnExit returns, that the single-instance mutex is still released on the thread that owns it, and that the host is disposed only after it has fully stopped.

Today OnExit is async void. It first does the synchronous work: it unhooks UserPreferenceChanged, cancels the pipe token and releases the single-instance mutex, deliberately before any await. Then it awaits schedulerService.StopAsync, messagingService.StopAsync, settings.SaveAsync and _host.StopAsync in turn, and disposes the host. Each await captures the UI synchronization context. During OnExit the dispatcher is winding down, so those continuations probably never run. The first await effectively ends the method, and the settings save, the host stop and _host.Dispose can be skipped entirely.

I'll make OnExit an ordinary synchronous override and block on each asynchronous call. I can't just call .GetAwaiter().GetResult() on the task directly. If the callee awaits without ConfigureAwait(false), it would try to post back to this same UI thread while that thread is blocked, and that deadlocks. Wrapping each call in Task.Run starts it on the thread pool with no dispatcher context, so its continuations run there and blocking the UI thread on the result is fine. The order stays the same: settings are saved before the host is stopped and disposed, because disposing the host disposes the settings service. Because the method never leaves the UI thread now, the mutex comment should say that ReleaseMutex runs on the owning thread for that reason, and it should explain why the stops run on the pool. The existing catch blocks still swallow failures from each step. GetResult throws the original exception rather than an AggregateException, so that part is unchanged.

One edge case is a StopAsync that hangs, which would now block exit forever. For now I'm accepting that over silently skipping the steps. A test, or a manual check, should confirm that settings written just before exit are persisted and that the host's hosted services get their stop calls. Separately, the overlay's retry path holds a buffer lock while calling Dispatcher.Invoke, and the flush timer takes the same lock on the UI thread. That should become BeginInvoke so the two can't deadlock.